The app is meant to refuse a new copy once the allowed number of copies, the option count, is already running. Today no test covers this the way a user would meet it, by starting the exe again while a copy is open. I want a test showing that with a count of 1, a second copy shows the ぐるぐる君 refusal box instead of loading. Otherwise a regression could let extra copies run unnoticed.

The existing start test runs the form in-process through ProgramRun.Start and reads the log path from the LogDir text box. That cannot exercise a limit on copies, which is probably decided when the exe starts. So the test has to launch the exe itself with mono, as separate processes, while the tests' own window stays open. I first wait until one copy has logged another "Load Start", so that copy is known to be running before the second one starts. Loads are counted by splitting the log text on "Load Start" and comparing against a baseline taken beforehand. That way earlier entries from the in-process form don't matter. The marker is ASCII, so reading the file without the Shift_JIS encoding the other test passes should be fine.

For the second copy there are two possible outcomes, and I race them with a single WaitFor. Either the load count passes before + 1, meaning the copy loaded, or a window named "ぐるぐる君" appears on the display, meaning it was refused. To find windows I run xwininfo -root -tree and search its output for the quoted caption, which is why System.Diagnostics needs importing. Returning "loaded" or "refused" instead of a bare boolean makes a failure say which way it went, not just report a timeout. The copies are killed in a Finally block, because the refused copy probably stays alive behind its box and would otherwise outlive the test.